The main app and the file provider extension need a two-way message channel over shared files. Today the IPC handler cannot be built from a pair of file URLs. Messages written by one side should reach the other in order, and unread messages should queue until received.

The handler already has fields for a send presenter and a receive presenter, and its Receive and Send bodies read from `channel` and write through `sFilePresenter`. Nothing builds these, though. I'm adding a public constructor that takes readUrl, writeUrl and an onDispose callback. The two sides pass the same two files in swapped order, so each side writes where the other reads. The send-side presenter ignores changes to its own file by using `ByteArrayIgnorer.Instance`. The read-side presenter's onChange calls `Enqueue`, which does TryWrite into an unbounded `Channel<byte[]>`.

I pick an unbounded channel so the presenter callback never blocks or drops. TryWrite on an unbounded channel only fails once the writer is completed, which probably happens at dispose. That still needs a look. A test should check that two handlers built with crossed URLs deliver several frames in order, and that frames arriving before anyone calls Receive are kept and not lost.